Every test class in the "main window" collection repeats the same fixture code. Each writes a temporary VIZXML file with a "Ship" model, opens it in the shared main window, and on teardown closes the document and deletes the file. Only the node markup differs between classes. I want that setup and cleanup written once and shared, so tests stay short and consistent.

Right now SaveTests, DeleteTests, GroupTests, ModelTests, MarkupTests, ImageTests and ReviewFileTests each implement IDisposable themselves. Each one holds the MainWindow and a GUID-named temp ".vizxml" path. Each writes the same XML header and the `<VIZXML><Model Name="Ship">` wrapper around its own nodes, then asserts that `main.Form.OpenFile3D(model)` succeeds. Each Dispose calls `CloseDocument(false)` and deletes the file. The copies differ only in the inner Node markup. Any fix to the wrapper, the open check or the teardown has to be made seven times.

I'll pull this into an abstract base class. Its constructor takes the MainWindow and the node fragment, and it exposes `main` to subclasses. Its Dispose is virtual. Classes with extra temp files, such as SaveTests with its ".viz" output, override Dispose, call the base first and then delete their own file. ModelTests still writes its second "Dock" model itself. Since the subclasses are sealed, a protected-virtual dispose pattern isn't needed. Usings such as System and System.IO that are no longer needed get dropped. The existing tests must still pass unchanged, which confirms the shared setup opens each model and cleans up the same way.